Several classes each build their own web-default JSON serializer options, so the same options object is created in several places. We want one shared set of options, so that notification parsing and the home feed cache stay consistent with how Capi handles JSON. Behaviour must not change.

Today Notify keeps a private static `Web` built from `JsonSerializerDefaults.Web` and uses it only to deserialize each entry of the "items" array into `Item`. HomeFeed has the same private field for writing its cache file, and Capi has its own private copy too. All three are identical. If one copy is ever changed, say a converter or different naming, the others will silently drift from it. That matters most for HomeFeed, whose cache is meant to be in the same JSON form as the server response and is read back by the same Parse.

Capi is the natural owner because it already sends and receives the JSON, so I make its field `internal` and point Notify and HomeFeed at `Capi.Web`. Then I drop the local copies. The options stay the same, so deserialization and the cache format should not change. A test can check that a `/notify` payload with camelCase fields still fills `Item` properties such as `Poster` and `Read` through the web-default case-insensitive matching. It can also check that a cache file written by HomeFeed still reads back.